Concurrent changes to the cached lists are sometimes lost. Each add, update or remove reads a cached list, changes it in memory and writes the whole list back. The read and the write are each protected, but the gap between them is not. When two callers modify the same list at the same moment, the later write can drop the earlier change, so items vanish or removed entries come back. Each add, update and remove on these lists should be applied as one step, so that parallel callers never overwrite each other's work.

Right now every mutation of a cached list follows the same pattern. GetList fetches the list, the code adds to it or calls RemoveAll, and UpdateList stores the whole list back. The comment in the unknown-downtime add helper already admits the problem. The read and the write each take the cache lock, but nothing covers the space between them. Two threads can read the same snapshot, each apply their own change, and the second write then erases the first. This applies to everything that goes through UpdateItem and AddItem. It also applies to the removal methods for CurrentPartCount, which filter by equipmentId or by the equipmentId, partNumber and partCountId triple, to the DeviceEquipment removal keyed by MACAddress, and to ResetRemoveCurrentEquipmentPartCount.

The obvious fix would be to hold m_oCacheLock across the whole sequence. That lock is a ReaderWriterLockSlim created with LockRecursionPolicy.NoRecursion, and its own summary warns that calling a method that takes it again throws LockRecursionException. GetList and UpdateList take it internally, so wrapping them in it would fail on the first call. Switching the policy to SupportsRecursion would change behaviour for every existing caller and would still require upgrading from read to write in the middle of the sequence. Instead, I'll add a separate static readonly object, m_oItemLock, and hold it with lock() around each read-change-write. Monitor is reentrant on the same thread. That matters here because UpdateItem and AddItem dispatch into helpers, ResetRemoveCurrentEquipmentPartCount calls resetCurrentEquipmentPartCount, and some of those paths probably reach the removal methods, which will also take the lock.

One lock covers all list types. That is coarser than strictly needed, because a DeviceEquipment removal will wait on an unrelated part-count add. I accept that trade. Per-type locks would need a lookup by CachedType, and helpers that touch more than one list would risk deadlocks from acquiring locks in different orders. These updates are short, so the extra serialization should be cheap.

For the removal methods, the early return on bad input stays outside the lock, and the lock block starts at GetList. The null check on the fetched list falls inside, so whatever happens when the list is missing is covered too. In UpdateItem, AddItem and ResetRemoveCurrentEquipmentPartCount, the lock wraps the whole switch or if statement. The comment in the unknown-downtime helper needs rewording. It should say the sequence now runs under m_oItemLock through AddItem, instead of describing the race as still open. That helper is only protected when it is reached through AddItem. Any other caller of such helpers still needs a check to confirm it goes through a locked entry point.

One caveat I can't settle from this code alone is how far the cache is shared. Each member's name is used as its cache key, which hints that the store might live outside the process. An in-process lock only serializes writers inside one process, so whether several service instances can write the same keys still needs a look.

A test should start many threads that each call AddItem with distinct items on the same CachedType. It should then assert that the final list holds every item. A second case should mix concurrent adds with removals by equipmentId and check that only the intended entries disappear. A third should call ResetRemoveCurrentEquipmentPartCount on an active part while other threads add part counts. That case pins down that nested acquisition does not throw and that no updates are lost.